Sorting the test grid by the Name column renumbers the tests, but afterwards new, copied or deleted tests no longer show in the grid until the site is reopened. The grid should keep reflecting the site's test list after a name sort.

Today the Name-column sort handler builds a fresh ObservableCollection from the grid's items, ordered by name. The order is deliberately inverted against the reported SortingState. Order is renumbered from 1, and then testGrid.ItemsSource is assigned to that new collection. That detaches the grid from the collection it was bound to, which is probably the site's own test list. Later adds, copies and deletes go into the original list, so the grid never sees them. The fix is to reorder the existing collection in place instead of replacing it. I compute the sorted sequence as a plain list and Move each test to position order - 1 while assigning Order. Moving in place keeps the binding and raises change notifications rather than a reset.

Both sort directions and the inverted condition stay as they are. Duplicate names are fine, because IndexOf uses Test's Equals, which by default compares references. Other handlers that might swap ItemsSource need a look. A test should sort by name, then add and delete a test, and check that the grid shows the change and that the Order values follow the new sequence.